Removing favourites from the explorer panel is unreliable. When a folder is added to favourites, it appears in the tree, but removal maps the tree position to the wrong saved entry, or to none at all. That can leave the wrong favourite deleted, or none deleted. When no favourites are saved, the application folder is shown as the only one, and removing it through the menu goes wrong as well. Separately, the drive tree builds node names by cutting a fixed character out of each drive string. That breaks on roots like "/". Removal should always target the chosen favourite, and every kind of drive root should display cleanly.

The form keeps `oldname` as a list parallel to the children of the favourites root, so that `移除ToolStripMenuItem_Click` can turn a node index into a key in the "exp" section. Two paths add a node without adding to that list. The add-favourite handler appends a `TreeNode` once `fc.favname` is non-empty, but leaves `oldname` alone. The startup branch, taken when `ReadSection("exp", ...)` returns nothing, adds the application folder node with no entry either. After either one, the indices drift, and removal looks up the wrong name or runs past the end of the list. I could make removal look nodes up by text instead, but the index mapping is already the contract that the comment documents. The simplest fix is to keep the two lists in step at every place a node is added.

So the add handler appends `fc.favname` to `oldname` next to the node. The startup folder gets an empty string, since it has no key. Removing it then deletes no saved favourite. I still need to check how the removal handler treats an empty key, because it should drop the node without harm. `frm_setFavName` checks `oldname.Contains(input)` for duplicates. An empty entry will not clash there, because empty input is rejected first. The doc comment and the inline comments change to describe the new invariant.

For drives, `dr.Remove(2,1)` assumes a three-character "C:\" form and throws or mangles on "/". Trimming trailing '\\' and '/' gives "C:" for Windows drives and "" for "/", so child paths start with "\home". Tests should pin down these cases:
- Add a favourite, then remove it, and the matching key goes.
- With an empty "exp" section, removing the startup folder deletes nothing and raises nothing.
- Drive labels come out as "C:" and as "".